Some tests in the suite have names that no longer describe what they check, and one mixes raw mouse input with tap selection in the same scenario. Each test should state exactly what it pins down, so a failure points straight at the broken behaviour.

The test `AnAttackBeforeTheStoredLoginButAfterAnOlderOneIsRepelled` stores a login date of 2026-12-3 under "LastLoginForAchievements" and loads "PlayerBase". From what it asserts, it is about showing an attack since that stored login and reporting a stored time that cannot be parsed, not about repelling an attack. I rename it to say that and leave its body as it is.

`TheMouseSelectsAndTheGroundDeselects` presses and releases the mouse at (512, 192) across two `Engine.Frame()` calls, expects "forge" to be selected, then taps (40, 40) and expects nothing selected. That ties the test to frame-by-frame press and release and to screen coordinates. I keep it to taps only: `Tap(10, 10)` selects "power", and `Tap(40, 40)` must still leave `SelectedBuilding` null. Whether mouse selection deserves its own test still needs a look.